The parameter names and doc comment of get_lineinfo do not match what getkline actually receives. The value labelled "size" ends up as the bar period, and "period" ends up as the bar count. Anyone reading or calling by name gets the meaning backwards. The names and comment should say what each argument really is.

Today get_lineinfo takes (symbol, size, period) and forwards them to BiBoxapi.getkline as (symbol, period, size). The comment warns that size comes after period. As I read getkline, its second slot is the number of bars and its third is the interval, so the names here are swapped relative to their real meaning. I want to relabel rather than change behaviour. The signature becomes (symbol, period, limit) and the call becomes getkline(symbol, limit, period). For any positional caller this forwards exactly the same values in the same slots, so the request sent is unchanged. Only the names and the comment now tell the truth.

I still need to check getkline's own parameter names to confirm this reading. I also need to look for callers that use named arguments such as size: or period:. Those would either fail to compile or silently swap meaning, and would need updating. A test should pin down that a positional call still reaches getkline with the same values in the same slots as before. It should also cover the null returns for an empty reply and for an error reply.